When a command such as a button click opens another scene, the test game harness stops before that scene's Start has run. The next command in the same chain then finds nothing to act on. Commands should leave a newly opened scene ready, so tests can walk from the main menu into vehicle selection and keep clicking.

Today Game.Open calls LoadLevel and then runs exactly two Host.Frame calls. Run advances a fixed number of frames after each command. If a click opens a scene during the last of those frames, the scene is loaded, but its Start has not run yet. So in a chain like "click Play", "click Arcade", "click Skip", the Skip button's screen is not set up when the next command arrives.

I'll route both places through one small loop. It adds one frame when the last frame reports that a scene was opened. This probably means Host.Frame has to return whether a scene was loaded during that frame, so Host needs a look. The extra frame can itself open a scene, and the count then grows again. I don't want to always add a frame, because that would shift timing for "wait" commands, such as the engine-upgrade particle that shows for three seconds. A scene opened mid-way through a wait already gets the frames that follow it. Open can then ask for one frame, since the load itself triggers the extra one. Tests should pin down that clicking Arcade lands in VehicleSelection and that "click Skip" works straight after.